Escaping enemies start the ladder-climbing animation and vertical motion at any escape node with no trigger set, so they "climb" across ordinary ground. Climbing should begin only at nodes explicitly marked as ladder starts. Other scripts, such as the drone, also need to recognise a sniping idle state by name rather than by a bare number.

In IncreaseEscapePoint the reached node's Node_Behaviour trigger decides ladder state. The current check treats customTrigger.none as "start climbing", but none is what every plain node carries. Any untriggered node therefore plays Climbing_Ladder and sets updateYMotion, and only stopClimbLadder switches back. I'll test for a dedicated startClimbLadder trigger instead, so none means "do nothing". Node_Behaviour's customTrigger enum probably needs that member, and existing ladder-start nodes in scenes that relied on none will need re-tagging. A test should confirm that a none node leaves the animation and updateYMotion untouched, and that a startClimbLadder node turns them on.

For idle states, customIdleState is a raw int documented only by a tooltip covering 3 to 11. I'll add a customIdle enum whose values line up with that numbering (call = 3 through dancing = 11), plus Sniping after it. customIdleState stays an int so serialized inspector values keep their meaning. Callers like Drone_Script compare with a cast to int. The tooltip doesn't mention Sniping yet, which is worth updating.